The error-message feedback form can save a bill but cannot show one that is already saved. Opening an existing record does not fill the header fields, the detail grid or the toolbar state, so users cannot review or edit old feedback. Saving also has a flaw: the receiver, copy and forward fields are read from a hidden value rather than from the names the user typed or picked. An edited bill can lose those people when it is saved again. A loaded bill should show what was stored, and saving it again should keep the same values.

Right now this form only goes one way. Sub_SaveBill copies the header controls into BillNew.omodel. The sender and department come from each box's Tag, with isStrNull for the sender and isLong for the department. The receiver, copy and forward fields also come from Tag. Nothing goes the other way and fills the controls from BillOld after BillOld.ShowBill has loaded a record by HInterID. The sibling forms, notice, common file and meeting notice, are getting a public Sub_ShowBill that does this, and callers probably expect every bill form to offer it. I mean to write the same method here so the form behaves like the others.

Writing the reverse of save brings out the Tag problem. HReceiveMan, HCopyMan and HReTransmitMan are plain strings on the model, and the natural way to show them is to put them in each box's Text. If save keeps reading Tag, then a bill that is loaded and saved again with those boxes untouched writes back empty or stale values. So I am moving those three fields in save to read Text, which makes them symmetric with show. I am leaving sender and department on Tag, because those are IDs that get resolved to display names. I am also rewriting the comment in save to describe this split: Tag for the sender and department, Text for the chosen receiver, copy and forward users.

For the show method I am following the sibling pattern. If BillOld.ShowBill fails, it shows sExeReturnInfo in a message box and returns before Sub_ClearBill, so a failed load leaves the form untouched. Otherwise it clears the form and fills the header. The sender name is looked up through ClsGy_Employee_View.GetInfoByID, and the department name through ClsGy_Department_View. HSendMan is a string here, unlike in the siblings, so I pass it through ClsPub.isLong before the lookup and put the raw string back into Tag. A sender that is not numeric or no longer exists probably converts to zero, which makes the lookup fail and leaves the name blank while the Tag keeps the stored value. HHasten and HQty are shown with ToString, and since save runs both through isLong they come back as whole numbers. The audit fields (maker, checker, closer, deleter, updater and their dates) go straight into their text boxes.

For the detail grid, I only grow grdMain.RowCount when it is smaller than DetailColl.Count, and never shrink it. I am relying on Sub_ClearBill to blank any leftover rows, and I still need to check that it does. This grid differs from the siblings. Instead of receiver, receiver-name and read-flag columns, it has send status, send man, description and date for each entry, along with the usual source, relation and close columns. After the rows are filled, SetSumGrid refreshes the totals and Sub_OperStatus sets the toolbar from the loaded state.

I still need to check where Sub_ShowBill gets called: probably the list or browse form, which should set BillOld.omodel.HInterID first. I also need to confirm that Sub_ClearBill resets the Tags, so a previous bill's sender ID cannot leak into the next one when the lookup fails.

A test should save a bill with receiver, copy and forward filled in, show it, save it again, and confirm those three strings survive unchanged. It should also check that the sender and department names come back from their IDs, that an unknown sender shows a blank name but keeps its Tag, that a failed ShowBill leaves the form as it was, and that a bill with more details than the grid's current rows shows every entry.